When the product service clients log an outgoing request, the full URI goes into the log, including query parameters that carry the personal access token and the access token. Those values should never appear in logs. Only the parameters configured as confidential should be masked. Everything else, such as paging values, should stay readable so the logs are still useful when diagnosing calls. This behaviour needs a test so it cannot quietly regress.

The current tests in ServiceClientsTests cover the client's retry behaviour after unauthorized responses and count the requests the fake HTTP handler receives. Nothing checks what the request-start log line contains. I want a direct, narrow test of HttpClientConfidentialLogger rather than one that goes through DI with a real logging provider. So I build the logger by hand. I give it a small in-test ILogger<HttpClientConfidentialLogger> that stores each formatted message, and options created with Options.Create on HttpConfidentialClientLoggerSettings, with ConfidentialUriParameters set to "pat" and "at". Then I call LogRequestStart on a GET whose query holds pat, at and page. LogRequestStart probably comes from the utilities extensions namespace, so I need that import along with Logging, Options and Settings.

The parameter pair is chosen on purpose. "at" is the tail of "pat", so masking has to match whole parameter names, and both values have to disappear. The test should pin that exactly one line is written and that the text "secret", which both values share, does not appear in it. It should also check that the masked form "pat=***" is present and that the non-confidential "page=2" comes through unchanged. That last check guards against masking too much, for example hiding the whole query string, which would also pass a "no secret" check.